The two Pyramid tests about dealing and about continuing later each define their own local way of writing the table as text, and the two versions differ. The dealing test records only the 28 pyramid piles and the stock, so it never checks the collected cards, while the continue-later test also records them. I'd like one shared description of a Pyramid table that includes the collected cards, used by both tests. A new deal, a replayed same deal, or a restored game then has to match in every pile, and a later fix lands in one place.

Right now PyramidDealsTheChallengeOfTheDay_AndSameDealLaysOutTheSameCardsAgain and PyramidContinuedLaterOpensTheSavedGameAgain_AndTheSavedChallengeInChallengeMode each declare a local function named Table. Both join the cards of DeckK1 through DeckK28 with the Cards helper and then append DeckP. Only the second one then appends " / " and the cards of DeckA, the pile the player's removed cards go to. The two share a name, but the first is a weaker snapshot than the second. That drift is what happens when a helper is copied into each test instead of defined once.

I'll move the fuller version up to the class, next to the Cards and Lay helpers that already turn decks into text and lay out positions. I'll name it PyramidTable, since the class covers more than one game and a bare Table would be ambiguous there. It gets a short comment saying it lists the piles from the top, then the stock, then the collected cards. Both tests then call it in place of their local functions.

I could instead keep the dealing test's shorter form or leave its local function alone. But the point of that test is that the challenge of the day, the same seed again, and the SAME DEAL choice from the pause box all lay out identical tables. A fresh deal should leave DeckA empty. Including it costs nothing and catches a deal that leaves collected cards behind from an earlier game. Parameterising the helper on whether to include DeckA would only keep the weaker check alive, so one form it is.

There is one edge case to think through. Cards joins names with spaces, so an empty DeckA gives an empty string and the snapshot ends in " / " with nothing after it. That is stable and comparable, so the equality checks in the dealing test still work. The inequality check against the 2020-02-11 seed still relies on the piles differing, as before. In the continue-later test DeckA is deliberately non-empty before the first pause, and that test already recorded DeckA, so the behaviour there does not change at all. The helper reads decks by name through the decks dictionary. That test clears the dictionary and reopens the game before comparing, so the helper has to be called only after Pyramid() has filled decks again, which both tests already do.

Nothing else should need to change. The local declarations go, and each call site switches to the shared name: two assignments and three comparisons in the dealing test, and two assignments and two comparisons in the continue-later test. Probably no other test uses a Pyramid table snapshot yet, but a quick search for similar joins over DeckK piles would show whether any should adopt the helper too.

No new test is needed. The existing ones now pin down more. The daily challenge deal, its repeat, and the SAME DEAL replay must match in every pile, including an empty collected pile. A different seed must still give a different table. A game continued later, both normal and challenge, must come back with its collected cards intact. I'll run both tests to confirm the stricter snapshot holds for today's dealing code.